The device-enumeration routine GetVideoDeviceInfo declares its loop counters as unsigned 32-bit integers, yet every native call they feed takes a signed int index. The result is a cast to int on nearly every call to the DvrshMethod functions for channel names, maximum resolution count, and per-resolution width, height and fps. That clutter makes the enumeration harder to read and review. Clean it up so the indices are plain ints and passed straight through. Behaviour must stay exactly the same: same channels enumerated, same resolution tables filled, same names stored.

In GetVideoDeviceInfo the counters i and j are declared UInt32. They index m_VideoChannel and m_VideoRes, and they are passed to the native wrappers GetVideoMaxResIndex, GetVideoNameByIndex, GetVideoMaxResWidthByIndex, GetVideoMaxResHeightByIndex, GetVideoMaxResFpsByIndex and GetAudioNameByIndex. Each of those calls casts the counter with (int), which suggests the wrappers take int. The unsigned type has no use here: the counters start at zero and only go up to a count.

The simplest fix is to declare i and j as int and drop every cast. I could keep UInt32 and hide the casts in local helpers, or switch the native signatures to uint. Both keep an unsigned type that nothing needs. Changing the P/Invoke declarations could also touch other callers, so I'm not doing that. Array indexing works the same with int, and comparing int with the bounds is probably cleaner than the current mixed signed/unsigned comparisons. Those bounds are m_Max_ResSize, which is assigned from GetVideoMaxResIndex, and m_Max_Audio_Channels. I still need to check what type m_Max_Audio_Channels and the bound of the outer video loop are. If either is unsigned, an int counter compared with a uint would widen to long, and that needs a look. The inner resolution loop is guarded by m_Max_ResSize > 0, so a negative count still leaves the table untouched.

Edge cases: with unsigned counters, a negative count was not converted to unsigned; the comparison widened both operands to long, so the loop was still skipped. With int counters a zero or negative bound simply skips the loop. That matches the intent in the existing comment that zero or negative leaves the table untouched. The buffer handling is unaffected: ref str[0] over a 256-byte array, decoded with Encoding.Default and trimmed of trailing '\0'.

Nothing else in the file needs to change unless the bound types above turn out to be unsigned. For testing, I'd check on hardware, or with a stubbed DvrshMethod, that channel names, resolution counts and the width/height/fps entries come out the same as before. I'd also check that audio names still land in the video channel entry with the same index.